The UDS layer is not reliable when several threads use it at once. Two requests to the same node can both go out, and the receive thread can read the request bookkeeping while a request thread is changing it. The result is lost or misrouted replies, or a crash inside a collection.

A second problem is on the ECU side. An ECU that is still handling a request should answer a new one with "busy, repeat request". Today it goes on and evaluates the request anyway.

The goal is a single outstanding request per node across threads, and a clean busy answer from a busy ECU.

RequestService, ReceiveResponse and CancelRequest all work with three plain dictionaries: IsRequestInProgress, ReceivedResponses and NextRequestTimestamp. Request threads write them. The receive thread reads IsRequestInProgress on every incoming reply, and ReceivedResponses whenever a request to that node is waiting. Nothing coordinates these threads. RequestService checks whether any expected key is already in progress and returns null if one is. Only later, in a separate loop, does it create collections and set the flags to true. Two threads aiming at the same node can both pass the check before either marks the node, so both send. Meanwhile ReceiveResponse can run ContainsKey or the indexer on a dictionary that is being resized by another thread's insert. Dictionary gives no guarantees in that case.

I want one lock guarding all three dictionaries. The simplest choice is the IsRequestInProgress instance, and I will record that in its doc comment. The most important part is that the in-progress check and the marking of every expected key happen under the same lock, as one step. A ConcurrentDictionary looks like the obvious alternative, but it does not help here. It makes single operations atomic, but it cannot make "none of these keys is busy, so mark them all" atomic across several keys. The same reasoning applies to the BlockingCollection inside ReceivedResponses: that collection is thread-safe, but looking it up in the dictionary is not.

The lock must cover only the bookkeeping. RaiseRequest and the wait on the response collections have to stay outside it. ReceiveResponse needs the lock to deliver the reply, so holding it while waiting would deadlock. Everything else that touches the dictionaries goes under the lock: setting NextRequestTimestamp after sending, the three places that clear the in-progress flags (negative response, matched response, loop exit), ReceiveResponse's check-and-add, and CancelRequest's check. The P3 spacing Thread.Sleep sits inside the per-key loop, so it ends up under the lock too. That stalls the receive thread and other requesters for the length of the sleep, and I should keep an eye on whether that becomes noticeable. The cancel flag lives in Factory.RequestExecutor and stays keyed by target address only. I am not changing that here.

On the server side, ECU validation finds CurrentServerRequestInProgress not equal to FreeService and sets ResponseCode to BusyRepeatRequest. It then does not return. The manufacturer-specific validation and the generic checks after it run anyway and can replace that code or let the request through. Busy should take precedence, so that branch should return the negative response immediately.

For a test, I can drive the ECU into a busy state with SimulatedServerDelay. I pass it one request so it is occupied, sleep briefly, and then have the tester request the same identifier. The assertion is a NegativeResponseException carrying BusyRepeatRequest. The first request should go on another bus, so the tester's own per-(bus, address) in-progress check does not return null before the ECU is ever asked. The races themselves are hard to pin deterministically. For those I rely on the lock being held across check-and-mark rather than on a timing-sensitive test.

The other edits changing alongside this one are not about concurrency. When a CBX block declares its length with "%L", the data bytes are no longer added on top of it. That is covered by its own test and needs nothing from this file.